UI tests that need an open meet each have to repeat the startup clicks themselves, and a test has no way to change a meet file before the program reads it. Screens past the meet-selection screen need a short way in, and tests need to prepare files the program will later list.

The test helper module offers StartAsTrial, which returns the meet-selection screen, plus Screen and a read-only Rows query against the meet file. A test that wants the main menu has to click 新規大会作成, pick the last entry of 大会リスト and click 大会選択 by hand every time. I will wrap those steps in one helper that returns the F_メインメニュー screen, so tests like the class-setup one start straight from the menu. Selecting the last item assumes the new meet is added at the end of the list. That holds in the selection test where SWIMDATA02 is index 1, but it is probably worth a check if the folder already holds files.

I also need a write counterpart to Rows. One case is setting 大会名 and dates on a copied template before パス設定 lists it. Another is reshaping tables into the old layout. I will use the same connection string as Rows, defaulting to taikaipath with backslashes turned into forward slashes, and ExecuteNonQuery. Multi-statement SQL separated by semicolons should run in one call. Tests should pin down that the edited name and dates appear in the list entry.